In the IMP build, gfrmMain is a separate public field that has to be set by hand to match goFrmMain. Any startup path or test harness that forgets this leaves gfrmMain pointing at nothing or at a stale form. It should always mean the current main form.

Right now, under the conditional branch that maps 003's globals onto 014's (garrIMPForms to ArrayFormsName, gsFldrTemp to TempFolderPath), gfrmMain is a plain public field. The startup routine creates goFrmMain = New frmMain and then copies it into gfrmMain. The test support module does the same copy after its own New frmMain(). That is two places keeping an alias in sync by convention, and if goFrmMain is ever replaced the alias goes stale. I could keep the field and add the copy wherever goFrmMain is assigned, but that is the same fragile habit. Instead I'll make gfrmMain a ReadOnly property whose getter returns goFrmMain, so it cannot drift.

Both copy statements then have to go, because assigning to a read-only property will not compile. Any other writes to gfrmMain elsewhere in the project probably fail the same way and still need a look. The #Else branch is untouched. A test should check that gfrmMain is the same instance as goFrmMain after startup, and still is after goFrmMain is reassigned.